The countdown timer holds the seconds left in the level in a field named GameStartTime. That name suggests a start timestamp, which misleads anyone reading the game-over check or the label formatting. The field should be renamed to say what it holds, with the timer's behaviour unchanged.

In CountDown, the field is set to the absolute difference between Time.timeSinceLevelLoad and Constants.timePerLevel[Constants.currentLapIndex]. The comment gives the example of a limit of 60 after 45s leaving 15, so the value is the time remaining. It is formatted with {0:0} into the UILabel on timerLabel. The update path calls CountDown and then checks whether the value is below 1. If it is, it sends GameOver to the object tagged Player and forces the label to 0. Calling the field GameStartTime hides all of this. I'm renaming it to remainingTime. It is private, so only this class needs edits: the declaration, the assignment and format call in CountDown, and the below-1 comparison.

This is a pure rename. I'm not changing the Mathf.Abs computation, the threshold of 1, or the rounding workaround. Any existing check on the label text and on GameOver firing once the remaining time drops below 1 should still pass unchanged.